When the TX profile settings are written, the TX DAC divider goes into the comma-separated command string as its enum member name rather than its numeric value. The receiving side expects numbers in every field, so this field is sent in the wrong form. Both write paths that build this string should send the divider as a number, as all the other fields already are.

At present, in both write branches (where rw equals DIRECTION.WRITE), the argument string is built by concatenating rw, a literal ",0,", then txDACDiv, followed by the interpolation, rate, bandwidth and corner fields, each through ToString. txDACDiv is an enum, and C# string concatenation calls the enum's ToString, which gives the member name and not the underlying value. The first branch even has a comment saying so. Every other field is numeric, so the command comes out with a text token in the third position, which the parser on the other end probably cannot read as the divider value.

The fix is to cast txDACDiv to int inside the concatenation in both places. That makes the value's number be formatted. I prefer the explicit cast to a format specifier such as ToString("D") because it sits clearly in the expression and matches how the neighbouring fields read. I will reword the existing comment so it describes the new behaviour, and I will make the identical edit in the second branch so the two paths stay consistent. A test should build the write argument for a known divider member and check that the third field is that member's integer value, not its name.